Audit entries for write statements are mislabelled. A write sent for approval is recorded as "blocked" even though it is only pending. Entries should mark whether a statement was a write, so reviewers can reliably tell writes apart from reads and failures.

Today both audit calls in this path pass blocked: true. One call covers a write refused by WriteBlock. The other covers a write stored as a pending approval. Calling the second one blocked is wrong, and a single blocked flag cannot say what reviewers want to know, which is whether the statement was a write. The note text ("blocked: …" or "sent for approval #…") already explains the outcome. So I am replacing the flag with a write flag and setting write: true at both call sites. The success value stays false for the refusal and true for the approval.

Audit's signature changes, so every caller must be checked. The login-failure audit call now passes false explicitly, which suggests the parameter probably has no default any more. ExecuteMany already has a parameter named write that means something else, so I am renaming it to editorPaging to avoid a clash with the new meaning. The ExecSql and QuerySql callers are updated to match. A test should check that a refused write and an approval submission both record write as true, and that a failed login records it as false.